Singletons are reached all over the game code through the generic base class, as in Singleton<GooglePlayManager>.Instance, SingletonEntity<Player>.Instance or GameState<Gameplay>.Instance. This is noisy and ties every call site to whichever base class a type happens to inherit from. Call sites should instead read naturally through the type itself, for example GooglePlayManager.Instance, with behaviour unchanged. The leaderboard wrapper is one of the places to update.

Today the leaderboard wrapper reaches the Google Play plugin through Singleton<GooglePlayManager>.Instance and Singleton<GooglePlayConnection>.Instance. It does this in Show, Initialize, the leaderboards-loaded handler and Submit. Elsewhere the same pattern shows up with SingletonEntity<T> and GameState<Gameplay>. Because Instance is a static member declared on the generic base, C# already resolves it when accessed through a derived type, so GooglePlayManager.Instance means exactly the same property. I'll switch every call site to the short form and keep it uniform across the project. I'm not adding per-class static wrappers, which would duplicate the base class for no gain. One place still needs care: TelbetorGame declares its own static Instance that hides the base one. Writing RoseGame.Instance there still resolves to the inherited base property, not to a recursive call, so that getter keeps working.

In this file nothing else changes. The event subscription to GooglePlayManager.ActionLeaderboardsLoaded, the isInit guard and Submit's lack of any connection check all stay as they are. I'll probably need to confirm that GooglePlayManager and GooglePlayConnection really derive from the plugin's Singleton<T>, so the short form compiles. No behavioural test is meaningful here. A build that compiles, plus a quick check that Show and Initialize still hit the same plugin instance, is enough.